The ILanguageModelManager21 interface now includes SignatureInserted and SignatureChanged events and a CreateLanguageModelBuilder method. As a result, the test doubles that implement it no longer compile. They need to satisfy the updated interface so the test projects build and run again.

The TestLanguageModelManager here implements ILanguageModelManager21 and ILanguageModelManager14 through explicit interface members, and most members throw NotSupportedException. ILanguageModelManager21 now also declares SignatureInserted and SignatureChanged, both EventHandler<SignatureChangedEventArgs>, plus CreateLanguageModelBuilder returning ILanguageModelBuilder. None of these are implemented, so this test project fails to build.

The smallest fix that matches the existing style is to add explicit implementations. The events get empty add/remove accessors, so subscribing is harmless and nothing is ever raised. CreateLanguageModelBuilder throws NotSupportedException like the other unused factory methods. I am choosing not to back the events with real fields, because none of these tests depend on signature notifications.

The same stub has to go into every other test double that reaches ILanguageModelManager21, including the ones declared as ILanguageModelManager22 or ILanguageModelManager9. Those probably inherit it. No new behavior needs testing. A clean build of each test project is enough, and any test that accidentally calls the builder will fail loudly.